The channel list exposed by the device service comes back empty or wrong on connected hardware. It searches a parameter-group hierarchy that does not match how the device reports detectors and their channels. Callers need the list to contain the device's actual measurement channels, including PTC channels, so channel-based features work. The unused usings left over in this file also need removing.

Today AvailableChannels takes the first group of type OnOff from _deviceService.GetAllParameterGroups(). From that group it keeps sub-groups of type Switch or Range. Device channels, however, sit as sub-groups of the Detector group, typed Channel or PTC. The project-settings loading code already builds Channel and PTC sub-groups under their parent group when restoring a project. So the current lookup probably never matches real channels, and the method falls into the null branch that returns an empty list.

I will point the lookup at the Detector group and keep sub-groups of type Channel or PTC. This is the same Channel/PTC pairing the project settings code uses, so the two places agree. I am not adding an IsActive filter like the auto-range code has, because that would change which devices report channels. The null-propagation and the empty-list fallback stay as they are. The FileService and OscilloscopeService request usings look unused and can go, but the build should confirm that. A test should check that a Detector group holding Channel and PTC sub-groups yields one model per sub-group. It should also check that other sub-group types are ignored, and that a missing Detector group gives an empty list.